When the wizard closes, components listening for the document-management settings refresh should update using the wizard's document manager. At the moment they get that object only after closing has disposed it, so the refresh can fail or use stale state.

DoCleanUpOnClose builds a "DocumentManagement.RefreshSettings" descriptor and posts it on the local message board with _dm, then calls base.DoCleanUpOnClose. Base cleanup disposes the document manager. Posting only queues the message, so handlers probably run after cleanup has finished and get a disposed _dm. The existing comment says listeners refresh "once the wizard closes", which is exactly the problem.

Moving the post after base cleanup would not help, because _dm would still be disposed. Passing null would leave listeners nothing to refresh from. So I keep the call before base cleanup and use SendMessage, which delivers the message and waits for handlers before returning. I ignore the returned response, as before. The cost is that a slow or failing listener now holds up the close. A test should check that a listener sees a usable document manager while it handles the message, and that the refresh happens before the wizard finishes closing.